The wall script has local variables whose names say nothing about what they hold. One is called `val1` and holds the launch speed. Another is called `LayerMask_mask` and holds the bit mask used by the contact raycasts. Readers have to trace the arithmetic to learn what each one means, and the odd casing clashes with the rest of the code. The same unclear names appear across several sibling scripts. Please give these locals plain, descriptive names so the launch and contact-detection code reads clearly. The game's behaviour must stay exactly as it is now.

In the launch routine, the value in `val1` is `oldSpeed*dir.magnitude/5`, computed before `dir` is normalized. It is then multiplied by the unit direction and passed to `playerPhysics.setPlayerV`. So it is simply the speed, and the comment above it already describes it that way. In the contact check, `LayerMask_mask` is `1 << 9`, the layer the object is temporarily moved to. It is passed as the mask to each of the four `Physics.Raycast` calls: two from the current player position and two fallback casts from `getPrevPos()` that reach twenty times as far. The name repeats its own type and does not follow the usual casing for locals.

I am renaming them to `speed` and `layerMask`. Both are method-local, so nothing outside the methods can refer to them. The calculations, the order of normalization, the shift value and every raycast argument stay as they are. I considered a named constant or `LayerMask.GetMask` for layer 9. I'm not doing that here, because it would move beyond a pure rename and tie the code to a layer name I would need to check in the project settings. I also need to make sure `layerMask` does not shadow a field of the same name in this class. If it did, the compiler would accept it but the meaning would be confusing. That still needs a look.

The water script has the same `val1` and `LayerMask_mask` pattern, so it gets the same names for consistency. Similar vague locals in the other movement, physics and star scripts get matching cleanups. A test only needs to confirm that the launch velocity and the hit or miss results of the contact check are unchanged. Nothing in the behaviour should differ.